The enum members in EnumTypes are named inconsistently. Some are SCREAMING_CASE (USEGLOBALPARAMETERS, NOMORE_OR_MORE, SCANTYPE, OVERRIDE, the parameter data type BOOL, MachineModeEnum.MACHINE_MODE_DCC). Others are mixed, such as Use_Probing_Path_Length, or named loosely (SensorTypeEnum Touch/Scan, ParameterDataType REAL/Boolean). That makes the code harder to read and search, and easy to get wrong. I want the enum members to follow ordinary C# PascalCase naming throughout. Every place that refers to them in the config server interface and bridge code should use the new names. Behaviour must stay exactly the same. This is a naming cleanup only.

In the strategy-loading code, the parameter list is walked and a hidden companion parameter is inserted after certain entries. Each one is a ParameterData built with ParameterTypeEnum.USEGLOBALPARAMETERS, a "TRUE" or "FALSE" value, DataType BOOL, and the current parameter's Editable flag, and it is marked IsHidden. After that, the current parameter's Type is rewritten to NOMORE_OR_MORE and its DataType to BOOL. Further down, an options builder switches on the parameter type and fills a string list, for example "PERIMETER PATH" for SCANTYPE and "Auto"/"Global"/"Custom" for OVERRIDE. None of that logic is wrong. The only issue is the member names it uses.

The need comes from the enum definitions being renamed to PascalCase. Once EnumTypes changes, every reference in this file stops compiling until it uses the new names: UseGlobalParameters, NomoreOrMore, ScanType, Override, and ParameterDataType.Bool. I keep the edits strictly mechanical. The constructor arguments, the insert position i + 1, the "TRUE"/"FALSE" strings and the option strings all stay as they are.

I could add obsolete aliases to the enum so old and new names both compile during a transition. I prefer not to. Duplicate enum values make switch statements like the options builder awkward, and they leave two spellings in use indefinitely. A single clean rename that touches every caller is simpler. The compiler will flag anything I miss.

I need to be careful where a rename is more than a case change. In the bridge code, SensorTypeEnum.Touch becomes TTP and Scan becomes Analog. MachineModeEnum.MACHINE_MODE_DCC becomes DCC. ParameterDataType.REAL and STRING become Double and String. I have to confirm each old member maps to exactly one new one with the same underlying value. This matters if values are persisted, serialized or matched against strings. The EnumStrings lookups such as MachineModeStrings and SensorTypeStrings probably map by enum member, so they still need a look to make sure their tables are updated. Anything that uses ToString() or Enum.Parse on these names would change behaviour, so I should search for that too. Hard-coded strings like "TTP_STRATEGY" and the option text are data, not enum names, and they stay untouched.

For tests, I want to pin down that loading a strategy with an override-style parameter still inserts exactly one hidden UseGlobalParameters entry right after it, with the expected value, and that the parameter ends up typed NomoreOrMore with a Bool data type. The options builder should return the same lists for ScanType and Override as before. A round-trip of any persisted strategy data is worth checking, to catch renamed values that were stored by name.